The main form's code is hard to follow because of leftover names that say nothing or say the wrong thing. The fade-in code sits under a region called "Moving the Town". The tables region is just "....". The serial-port registry reader uses names like p1, rkey, rk1 and s1, and declares a variable it never uses. The equipment probe builds a throwaway key array and calls its result row1. The names should describe what each thing holds, so the port detection and equipment lookup can be read and maintained safely. Behaviour must stay exactly the same.

The serial-port reader, ReadRegistryKey_SerialPort, asserts a read permission on the SERIALCOMM device map. It opens that key under LocalMachine and lists every value name in lstPorts. For value names containing "USBSER" it adds or updates rows in dtSP. Today the permission is p1, the two registry keys are rkey and rk1, the value names are s1, and the port value is an object, sValue1, that is cast to string at every use. A string sArquivo is declared and never touched. None of this is wrong, but a reader has to keep a mental map of which key is which, and that matters most in the finally block, where both keys are closed and the assert is reverted.

My plan is to rename by role: rpSerialComm for the permission, rkLocalMachine and rkSerialComm for the keys, sValueNames for the name array, and sPortName for the value. I'll read the value as a string once instead of casting it three times. I'll drop sArquivo, and also the .ToString() on sName, which is already a string. The control flow stays as it is: the early returns, the Rows.Add column order (which the comment ties to Make_DataTable_SerialPorts), the matching loop, and the finally block. I'm not touching the loop's logic here; this is a naming pass only.

Moving the cast earlier needs one check. Before, the value was cast to string inside Rows.Add or inside the comparison. When dtSP has no rows the first branch casts. When it has rows the foreach runs at least once and casts. So a non-string registry value already threw in every path, and casting at the GetValue call only moves that point a few lines up. A null value casts to null the same way in both forms.

In the equipment probe, the code wraps iReturn in object[] key1 before calling dtEquipments.Rows.Find. The comment says the table is keyed on "cmd" alone, so the single-object overload of Find gives the same lookup without the temporary array. I'll rename row1 to drEquipment, including where its "name" is copied into the dtSP row. Nothing else there changes: the first code seen for a port is still kept, cm.IEquipamento is still set, and iReturn is still returned.

The region labels need fixing too. The one around the opacity logic becomes "Fade-in", which matches the comment just under it. The one before the equipment lookup table becomes "TABELAS". The same clean-up runs through the other files: catch variables, loop counters, a char buffer, a float return value, a date string misnamed as an hour, and a misspelled parameter on CheckTheSerialPorts. That parameter rename is probably safe for callers because C# positional arguments don't depend on it, but any named-argument call sites still need a look.

Since the intent is purely behaviour-preserving, a test should check that outputs don't move. With a known set of SERIALCOMM values, including USBSER and non-USBSER names, lstPorts and dtSP should end up with the same contents and column values as before. The probe should still resolve a known "cmd" code to its equipment name, and it should still fall through when the code isn't in dtEquipments. A build should also confirm that no stale reference to the old names is left.